When a level is completed, the code that saves the star record keeps the value returned by the database insert in a local variable that nothing ever reads. This clutters the code and probably triggers unused-variable warnings. The dead assignments should go, and the star record should be saved exactly as it is now in both challenge and normal modes.

Inside the try block, each branch builds a new DatabaseHelperClass. The challenge-mode branch inserts a tblStar with ChallengeGamePlay.levelNumber, true and 6. The other branch inserts one with GamePlay.levelNumber, true and GamePlay.Instance.ModeNumber. Both assign the result of Insert to a local `long id` that is never used, and each sits in its own block scope. The fix is to call Insert and drop the result. The arguments, the branching on isChallenge_Mode and the surrounding catch all stay as they are, so behaviour does not change.

I could merge the two branches into one helper or one insert with a computed level and mode. That is a bigger refactor than this cleanup calls for, so I am leaving it out. I also need to check whether anything relies on the returned row id here. A test should confirm that finishing a level in each mode still stores one star row with the expected level and mode values.